When an admin edits a top-level category, the parent category dropdown offers that same category. Picking it saves the category as its own parent, which breaks the hierarchy. A category should never appear among its own possible parents.

The category controller fills ViewBag.ParentCategories with every category whose ParentId is null, sorted by Title. It does this in two places: the GET Edit action and the path where the update fails validation and re-renders the "Edit" view. A root category is itself a category with a null ParentId, so it appears in its own list. The fix is to leave out the current item's Id in both queries, using category.Id on GET and model.Id on the re-render. Otherwise the form comes back after a validation error with the bad option available again.

Filtering the list only covers the UI. A crafted POST could still send its own Id as ParentId, so the update action probably also needs a server-side check; I'll look into that. Child categories are not in the list anyway, since it only holds roots. A test should GET Edit for a root category and assert that its own Id is not among the option values.